The Battery turret script still uses placeholder names that hide what the code does. A boolean called `flag` actually tracks whether the laser beam is currently firing. A transform called `zd` holds the muzzle-flare instance spawned with each shell. The `Launch` parameter `num` is really the bomb type index. Anyone reading the laser timer or the launch logic has to trace every use to work out what these mean. Please give them descriptive names so the laser and missile code reads clearly. Behaviour must not change in any way.

Right now `Battery` keeps a private bool `flag` that is set true when the laser and its muzzle flare are instantiated and parented. It is set false in several places: when the type resets, when the missile or laser timers run out, in the reset routine, and in OnDisable. The laser timer checks `if (flag)` to decide whether to send MSG_CloseFlag and advance `time`. So the field means "the laser is firing", but nothing in its name says so, and it sits right beside similarly vague names like `Missflag` and `Batteryflag`.

The same applies to `zd`. In `Launch`, it receives the muzzle flare instantiated at `Batport`, gets parented to `TranPlayer()`, and is added to `BatteryList` so OnDisable can clean it up. `Launch(int num)` copies `num` into `bombType`, indexes `bombList` with it, and compares it to 1 to keep `flagtype` as Missile during a missile run. The parameter is a bomb type, not a count. The cause of the confusion is purely naming, so the fix is a rename: `flag` to `laserFiring`, `zd` to `flare`, and `num` to `type`.

I considered renaming more broadly, for example `Missflag`, `Batteryflag`, `LaserF` or `flagtype`. Those are public or static members, or are already partly descriptive. Changing them widens the scope and may break callers elsewhere, which would need checking. `flag` and `zd` are private, so renaming them cannot affect other files. Renaming a method parameter does not change the signature callers see, since C# calls here are positional, though I should probably check that nothing passes `num:` as a named argument. `Launch` is public and is likely invoked by message handlers or other scripts, so I keep its name and parameter type untouched.

I want to be careful about scope collisions. `flare` must not shadow an existing member or local in `Launch`. The other transforms include `LaserInstance`, `LaserF`, `rocketInstance`, `locator` and `Batport`, so `flare` is free. `type` as a parameter name is legal in C# because it is not a reserved keyword, but I should make sure no field named `type` exists that the method relies on. `bombType` is distinct, so that's fine. I also need to catch every occurrence of `flag`. A text search has to match the whole word only, so that `Missflag`, `Batteryflag`, `flagtype` and the "MSG_CloseFlag" string are left alone.

Since the fields are private and not serialized with `[SerializeField]`, Unity has no stored inspector values tied to those names. Renaming them will not lose scene data. The comments about the shell and flare following the rider, and about OnDisable removing in-flight shells, already describe the flare correctly, so they stay as they are. Every place that sets or reads `flag` needs the new name: the type-reset branch, the laser spawn, the reset routine, the missile timer, the laser timer check, both laser timer exits, and OnDisable. A missed one would be a compile error, not a silent behaviour change, which makes the rename low-risk.

For verification, behaviour should be identical. A play-mode test would cover three things. First, firing the laser sets the firing state, sends MSG_CloseFlag each frame while it fires, and clears the state when `timelaserCD` expires. Second, `Launch(1)` during a missile run keeps `flagtype` as Missile, while other types reset it to nothing. Third, each launch adds both the shell and the flare to `BatteryList` so OnDisable destroys them. Beyond that, a clean compile and a quick in-game check of laser and missile firing should confirm nothing moved.